When the job documents table update fails, for example on a document outside a project, Word appears to hang. The progress dialog never closes and no error is shown. The failure should reach the user through the normal error handling, with a message that names UpdateJobDocumentsTable, and the dialog should always close. The user should never be left stuck behind a modal that cannot be dismissed.

Right now the calling thread creates a ProgressDialog, starts a worker thread that runs UpdateJobDocumentsTable, and then blocks in ShowDialog. The worker calls progressDialog.Close() straight from its own thread. If UpdateJobDocumentsTable throws, that Close is never reached. The exception dies on the worker, outside the try/catch around this code, so the dialog stays modal forever. Closing a form from a thread other than the one that owns it is also wrong in WinForms.

I'll have the worker catch any exception into a local, and in a finally marshal back to the dialog's thread with progressDialog.Invoke, calling HideDialog there. Once ShowDialog returns, I rethrow the stored exception on the calling thread so the existing handler reports it as it would any other failure. Invoke needs the dialog's handle to exist, so starting the thread before ShowDialog races with handle creation. I'll start it from the Shown event instead. That way a fast failure can't try to hide a dialog that isn't up yet.

The hyperlink step after the dialog should not run when the worker failed, and the rethrow skips it. I should check that HideDialog really makes ShowDialog return. A test should open a copy of the document outside the project, click update table, and assert that a message box appears whose text contains "UpdateJobDocumentsTable".